Window scripts still fetch their controllers through the old `Controller.UIManager` path. Window lookup now lives in one manager under the `UI.Controller` namespace. Every window script, starting with the change-icon window, needs to reach its controller through that manager so the project builds and windows keep opening and talking to each other.

Right now `ChangeIconWinMono` reaches the manager as `Controller.UIManager`, both when `findObject` casts the result of `GetControler(EnumDef.UINames.ChangeIconWin)` and when `OnClickBack` asks for `UserSetWinController` to refresh `headImg.spriteName` from `GameDataMgr.PLAYER_DATA.Icon`. With `UIManager` now declared in `UI.Controller`, that partial path probably no longer binds to the right type. I'll write the full `UI.Controller.UIManager` name instead of adding a using directive. Several scripts call a bare `UIManager`, and a fully qualified name cannot become ambiguous if another type with that name is still around.

The same edit has to go through the other window scripts. I still need to check that the new manager accepts `EnumDef.UINames` values as well as `UIName` constants. I also need to check that both controllers are in its `Windows` table, since an unregistered class could come back null. The back handler already checks for null, but `findObject` does not. A test should open the change-icon window, confirm `_controller` is not null, press back, and check that the user-settings head sprite shows the player's icon.